The video player view model is incomplete and does not build cleanly. The volume-change handler it unsubscribes from the player is missing, so the volume and mute display is never refreshed. Changing the subtitle source notifies the wrong property, so the subtitles indicator goes stale. The view also needs to know whether video and audio are present, and whether newly opened media starts paused. These gaps leave the player UI inconsistent with what is actually playing.

Right now the `SubtitlesSource` setter raises a change notification for `SubtitlesAvailable`. That name probably no longer matches the property the view reads, which looks like `HasSubtitles`, so I point the notification there. The unsubscribe code already detaches `PlayerOnIsVolumeChanged` from `Player.VolumeChanged`, but no such method exists. I add it, and it raises notifications for both `Volume` and `IsMuted`, since one player volume event can change either. I don't want a separate mute event for this.

Next to `IsAudioOnly` I add two simple availability flags derived from `VideoStream` and `AudioStream`. I also add a settable `BeginPaused` that defaults to true. I still need to check that the `AudioStream` and `VideoStream` setters raise notifications for the new flags, or bindings will miss stream switches. I also need to check that the open path actually reads `BeginPaused`, and that the subscribe side attaches the volume handler. Tests should confirm three things. Setting a different `SubtitlesSource` raises `HasSubtitles`. A volume event raises both `Volume` and `IsMuted`. The availability flags follow null and non-null streams, including an audio-only file.